The GetCashierTransafer operation of CounterOperationBLL, which counter staff call when closing a shift to hand over cash, has no test. It should return the cashier's cash balance for the chosen day and unit: money in minus money out on that cashier's vouchers against the cash account, plus that cashier's collections of the same day. Earlier days, later days and other cashiers must not count. Without a test, a change to the date handling or to how collections are added could quietly give a wrong hand-over figure. The wanted outcome is a test that fixes this behaviour.

The test class already checks a counter closing balance, deserialising the result into TalraVia.DTO.CounterOperation.CounterOperationClosingDTO and reading Balance. GetCashierTransafer is reached the same way, through Program.Run with a criteria JSON and TestDatabase.Login(). I still need to look at its SQL to confirm which tables it reads. It probably takes the cash account from CASHACCOUNTID in MBIZTRANSACTIONTYPE, sums TVOUCHERDETAIL amounts by DETAILTYPE, and adds TOTALCOLLECTION from TCOLLECTION. It probably filters on the date, on MODIFIEDBYID and on OUID.

So the test needs its own data. I create a transaction type, 3101, whose cash account is 3102. For cashier 7 there is voucher 3103 on 2026-05-04 with 500 in and 120 out, and voucher 3104 on the previous day with 1000. Cashier 8 has voucher 3105 on the same day with 900. Cashier 7 also has two collections: 45 on 2026-05-04 and 99 on the next day. The only correct answer is 500 − 120 + 45 = 425. Each distractor shows up as a distinct error: the previous day's voucher, the other cashier, the next day's collection, or a missing subtraction for DETAILTYPE 1. I delete the rows before inserting, by id, so a rerun of the test does not fail on duplicate keys.

The criteria pass Date as epoch milliseconds, 1777852800000, because that is how the client sends dates. I will leave a comment saying it stands for 2026-05-04. The main risk here is the time zone. If the BLL converts the value to local time and the database compares whole dates, the day could shift. I need to check that the conversion lands on 2026-05-04 on the test machine. If it does not, the test will fail for a reason unrelated to the sums.

This method's result type is used unqualified as CounterOperationClosingDTO with a BalanceAmount property. That differs from the fully qualified type with Balance used in the test above. I must make sure the short name resolves to the type that actually has BalanceAmount, and add a using directive if it does not. I also need to check that the column names I insert into match the schema the test database builds, especially CASHACCOUNTID and DETAILTYPE.

The assertion compares the whole sequence of balances to the single value 425.0, cast to double. That pins the value and also pins that exactly one row comes back for the cashier and day. I keep the method's name at the start of the test name, including its spelling, since the method is called by that string.